The utility methods use local variable names that mislead readers. In the media-permission check, the camera result is called InUseStatus and the storage-write result is called AlwaysStatus, which look like leftovers from a location check. In the currency conversion, variables named as "Low" actually hold the High rates. The news refresh keeps a list called Vm next to another variable named vm. The orders refresh uses orderUserVMsss. Each name should say what the variable holds, so the code can be reviewed and maintained without misreading it. Behaviour must stay exactly the same.

CheckForMediaPermission checks and, if needed, requests three permissions in turn: Camera, StorageWrite and StorageRead. It returns true only when all three end up Granted. The variables that hold these results are named InUseStatus, AlwaysStatus and InUseStatus1. Those names describe location-permission tiers, not what is stored, so a reader has to trace each one back to its CheckStatusAsync call to learn which permission it is. I am renaming them CameraStatus, StorageWriteStatus and StorageReadStatus. The final condition then reads as a direct statement of the three required grants. The order of the checks, the request-only-when-not-granted logic and the all-three requirement do not change.

In the else branch of the currency conversion, leftObjLow and rightObjLow are assigned from leftObj.High and rightObj.High. The ratio of those values is multiplied by leftCurrency and formatted with "#.#". The name claims one rate while the code reads another, which is exactly how someone ends up "fixing" the wrong side. I can either align the names with what is read or change the read. Changing which rate the conversion uses would be a behavioural change to customer-facing amounts. It would need its own justification, probably by looking at what the preceding branch uses, and that still needs a look. So here I only rename to leftObjHigh and rightObjHigh so the names match the values. The arithmetic and the formatting stay identical.

In the news and promotions refresh, the list built for the page is called Vm, while a different variable vm is also in scope (badgeCount is set from vm.Count). Two identifiers that differ only in case are easy to mix up. Renaming the list to newNews also documents its purpose: according to the existing comment, in that path only new items are added to the list that is shown. It is still assigned to BindingClass.NewsAndPromotionsVMPage.NewsAndPromotionsVMs, and oldNews stays as it is. I need to confirm that no other local named newNews exists in that enclosing scope, because C# would reject the duplicate declaration. The same check applies to each new name.

In the orders refresh, orderUserVMsss becomes orderUserVMs. It is still deserialized from the doubly encoded JSON string, checked for Count > 0, passed to BulkSaveOrderAsync after DropAndCreateOrderUserVM is called, and then passed to AssignUsersOrderDataToVM. I am leaving the existing names json and JSONString alone in this block.

The same kind of cleanup is being done in the sibling pages and popups. For example, i_response becomes result, ret_response becomes userJson, actualData3 becomes serverUser, ite becomes item, imgsRCETemp becomes iconSourceTemp, and str2 becomes HTMLData. The result is consistent naming rather than one tidy file next to untidy ones. None of these renames touch public members or bindings, so XAML and other callers should not be affected. A full build will confirm that, since every rename is local and any missed reference fails to compile.

Because nothing observable should change, tests should pin down current behaviour. CheckForMediaPermission should return true only when camera, storage write and storage read are all granted, and not otherwise. The else-branch conversion should still produce the High/High ratio times the amount, formatted with "#.#". The news page list should still get the same items it got before, and the orders path should still save and bind the deserialized list when it is non-empty.